The public methods of the licensing service class (Activate, Desactivate, Validate, ValidateForce) have no XML documentation. IntelliSense and generated API docs say nothing about them. Each one needs a short Spanish summary, matching the rest of the admin web layer that is being documented at the same time.

These methods return JSON strings built from the license manager's results. Activate and ValidateForce get an `sis` value back. Desactivate calls `m_Manager.setDesactivation` and wraps the status in `SLMLicense`. Validate serializes the result of `ValidateSDK`. The behaviour is fine. What is missing is any description of what each call means, which is worst for ValidateForce, since its name doesn't say how it differs from Validate. The product service methods are getting Spanish summaries at the same time, so I keep the same language and the same one-line style.

I only add `<summary>` blocks and leave signatures and bodies as they are. For ValidateForce the summary should say that it validates without product and version, because that is the visible difference in its parameters. I keep the text to what each call does and don't describe how validation works inside. There is nothing to test at runtime. A build check that the XML comments are well-formed is enough.